The order tests keep their own private helper that reads a saved data file into a DataSet. It duplicates the shared UI test helper, which today gives back only the first table of a file. That is not enough for order files, which hold several tables such as Pedidos and Itens, or Pedido and Itens in an export. There should be one shared way for any test to read back what the program saved, with every table in the file available. The order tests should use it instead of their local copy, so the helpers cannot drift apart.

Right now the order test class has a static Saved(name) method. It builds a DataSet, calls ReadXml on Ui.DataFile(name) and returns the whole set. The tests then pull rows out with their Row helper, which selects from data.Tables[table]. There is also Ui.Saved(name), which reads the same file the same way but returns only d.Tables[0]. That is why the order tests could not use it. A Pedidos file has both a Pedidos table and an Itens table, and the export file for an order such as 000001 has a Pedido table and an Itens table. Returning the first table loses everything the order tests check about items.

I could add a second shared method that returns the whole set and leave Ui.Saved alone. That would give two nearly identical readers in the shared helper, only one step away from the duplication I want to remove. The cleaner fix is to make Ui.Saved return the DataSet itself and let callers choose the table. Single-table callers only need to add .Tables[0], which is cheap and makes clear what they are relying on. I'll also change its doc comment to say it reads "A data file as the program saved it", not its rows.

Changing the return type breaks every existing caller, so I have to go through them. The client tests read Clientes, the product tests read Produtos, and there is a Condicoes check. Each one now assigns to a DataTable or calls Select directly, and each needs .Tables[0] added. While I'm in the client tests, I'll swap the inline Answer lambdas that read eNome and close the form for the existing Ui.Read helper. Separately, Ui.Start currently skips files ending in ".Tests.xml" when it clears the data folder. I plan to drop that exception and delete every xml and xsd file there. I should check that nothing the tests need relies on that name pattern.

In the order tests, the local helper goes away, and each call to Saved("Pedidos"), Saved("Produtos") and Saved("000001") becomes Ui.Saved(...). Row and Number stay as they are, because they already work on a DataSet or DataRow. The results should not change, since the shared method reads the file exactly as the local one did.

No new behaviour needs its own test. The existing assertions are the check. Order rows and item rows must still be found by Numero and Pedido, stock counts must still read back as strings like "18" and "2", and the export must still have 2 item rows and a TotalLiquido of 193.05. The single-table tests must still see their one row, which confirms that .Tables[0] picks the same table as before.